The accruals situation ("situazione ratei") cannot be printed per employment relationship yet. Today there is only the general check, which works per person and company. What is wanted is one row for each relationship of the chosen company, in the chosen print order: alphabetical or by hiring progressive. Each row compares the 730 amounts and the previous-year regional and municipal surcharges expected for the year with what the payslips applied from January to the chosen month. It also shows the instalment plans not yet extinct against what the payslips have deducted so far. Relationships closed before the month appear only when the user asks for them. This lets a payroll clerk see, per employee, what is still left to withhold or refund.

The provider already builds the general check, ControlloRatei. That builds one row per pair of person and company, fills the …Previsto fields from the 730 records and the …Operato fields from payslip footers between January and MeseCorrente. There is nothing that yields rows per relationship for the print, so the view model has no data source for it. I need a SituazioneRatei method that takes the same GestioneSituazioneRatei parameters and returns the collection, updating model.Riga as it goes so the user sees progress.

The data comes from one query over rapportilavoro joined to anagrafica for the company. For each relationship it takes the annual data of AnnoCorrente, the person's 730 for that company and year, and at most ten plans whose Situazione is not "E", ordered by Id. For each plan it carries the sum of the instalments on payslips with MeseCompetenza up to the end month. The sum is cast to decimal?, so a plan with no deductions gives null instead of failing. The filter for closed relationships compares DataLicenziamento with the first day of MeseCorrente, unless swAncheRapportiChiusi is set. Ordering happens in memory: "P" sorts by ProgressivoAssunzione, anything else by name and then progressive. The footers are loaded per relationship, one query each. That is simple, and with the 300-second timeout it should be acceptable for a print.

I keep the row building out of the database code in a static CaricaSituazione, so it can be tested with plain entities. The model already names its fields as the item name plus Previsto or Operato. Writing sixteen pairs by hand would be long and error-prone, so I use a table of AF item names beside their 730 field. Each expected amount adds the 730 field and its "Coniuge" twin. Each applied amount adds the footer field of the item's own name and its spouse twin, as ControlloRatei does. A small reflection helper, SommaValore, reads either int? or decimal? fields, converts them to decimal and accumulates with Libreria.FunzioniNumeriche.AggiungiValore. I expect that helper to leave null plus null as null, so untouched items stay empty. Plans fill Rateo01 to Rateo10 by slot name. CaricaSituazione takes ten again, so it is bounded even when called directly. Matricola receives the hiring progressive.

On edge cases: a missing 730 must leave every AF Previsto null while still summing the footers. Missing annual data leaves the surcharge expectations null. Beyond ten plans, the eleventh is dropped.

While here, the general check has an awkward company key. It compares against a conditional on IdAzienda.HasValue and assigns with IdAzienda!.Value. I want to compare and assign the 730's IdAzienda directly. That depends on the types of the 730 entity and ControlloRatei.IdAzienda matching, which I still need to confirm in the model before relying on it. The 730 entity also gains MeseIniziale, which this method does not use.

Tests should call CaricaSituazione with two footers and a 730 and check four things. The spouse fields must be added into both Previsto and Operato. The surcharge comes from ImpostaRegionaleAnnoPrecedente. An item absent from both sides stays null. A single plan lands in Rateo01 with Rateo02 empty. A second case, with no 730 or annual data and eleven plans, checks that Previsto stays null and that Rateo10 is the tenth plan. The residual values are computed in the model, probably as expected minus applied with null taken as zero, so the tests should assert those too. A check of the general CSV columns through IntestaValore and AggiungiValore keeps that path covered.